The maze's exit sits one cell too far east, at x 48.5, which appears to be outside the outer wall, so walking past it would leave the maze. The exit should be a cell inside the wall, and the scene dump test should expect it at (47.5, 11.5).

Right now the scene printout test expects "E Exit (48.5, 11.5)". The exit cell probably ends up one unit past the last interior column, in or beyond the east boundary wall. A player who reaches the exit and keeps walking right could then step out of the maze. The fix places the exit on the cell inside the outer wall, one unit west, so the expected dump line becomes "E Exit (47.5, 11.5)". Every other expected entry stays as it is: the relic, the altar, the loot crate, the shadow and the relic counter text.

Correcting the coordinate is better than adding a special collision rule at the old position, because the wall itself then blocks the player. I still need to check how the exit position is worked out where the maze is built. The movement test should pin the behaviour down. It places the player on the Exit, holds D for a second and asserts that x stays between 47.55 and 47.65, which means the player is stopped by the wall and cannot walk on.